Several private helpers in the drawing code name their only parameter `a`. Examples are AddToLatestGroup, GetOpacityForLevel, ToArgbColor and similar helpers in nearby classes. The name says nothing about whether the value is a label, a fade level, an alpha byte, a point or a rectangle, so readers have to trace callers to understand the helper. Each parameter should have a descriptive name, and behaviour must stay exactly the same.

Right now AddToLatestGroup takes a RotatedLabel called `a`, checks `group.Contains(a)` and then adds it. GetOpacityForLevel switches on an int `a` that is really the fade level, where 1 is the newest group. ToArgbColor takes a byte `a` that is the alpha channel passed to Color.FromArgb. The short name is not the real problem in ToArgbColor, because `a` for alpha is conventional there. Where it hurts is AddToLatestGroup and GetOpacityForLevel, because the comments talk about "labels" and "level" while the code says `a`. I'm renaming them to `label`, `level` and `alpha`. In other files the same pattern gets `point`, `y`, `value`, `area` and `data`. I'm taking each name from the parameter's type or role rather than adopting one blanket convention.

These are all private methods. The renames are only inside method bodies. They do not touch callers, except that any call using named arguments would break. I should grep for `a:` at the call sites to rule that out. I also need to check that no new name shadows a field or local in the same scope. For example, a field called `label` or `level` in the enclosing class would only be a readability hazard, not a compile error. No new tests are needed. The existing tests should still pass unchanged, which confirms this is a pure rename with no change in behaviour.